The distribution artist window is out of step with the shared UI definitions it relies on. It refers to interaction states, curve formats, drop-down button kinds and button images by names that no longer match the current definitions, so it does not build against them. The graph-type menu also offers a different set of curve formats from the one the artist options dialog offers. The window should use the current state and format names, offer the same five curve formats as the options dialog with matching images, and give its export button the standard export look.

The constructor sets `InteractionState` to `FirstTime` before the window is first shown. The `Shown` handler raises `DisplayArtistOptionsDialog` only while the state is still `FirstTime`. `UpdateDialogState` enables the export and graph-type drop-downs only while the state is `DisplayingNewCurve`. The graph-type menu is built from five `ArtistCurveFormat` values: `Distributions`, `ProbTrueCumDist`, `ProbTrueProDist`, `XrevProb` and `YrevProb`. `GraphTypeSVGImage` maps each of these to a cumulative, probability-density or reversed-axis image and throws `ArgumentOutOfRangeException` for anything else. The export drop-down is set up as `StandardDropDownButton.AnalysisChart`.

These names no longer match the shared definitions. The options dialog now fills its format picker with `General`, `Histogram`, `Cumul`, `Discrete` and `CumulD`, and the model list dialog uses `StandardDropDownButton.Export` for its export button. The interaction states this window needs are probably now called `BlankDrawing` and `CompletedDrawing`. Their meanings look the same as before: a blank canvas that has not been drawn on yet, and a finished curve. I still need to confirm that against the `DistributionArtistDialogConfiguration` enum itself. The problem is therefore one of vocabulary, not behaviour. The window should keep its logic and speak the current names.

I considered deriving the graph-type menu items from whatever the options dialog lists, so the two could never drift apart again. But the menu and the image lookup both enumerate formats explicitly, and the comment in `UpdateDialogState` relies on `GraphTypeSVGImage` handling exactly five formats. Keeping the explicit lists and swapping in the new members is the smallest change that keeps that contract intact. Each format gets its own image: `ArtistHistogram`, `ArtistCumul`, `ArtistGeneral`, `ArtistDiscrete` and `ArtistCumulD`. I will keep the `Case Else` throw so an unexpected format still fails loudly instead of showing a wrong icon. For the export button, `StandardDropDownButton.Export` is the kind another dialog already uses for the same purpose, so using it here gives a consistent look.

There are edge cases to watch. The state assignment must still happen before the window is shown, otherwise the options dialog would not open on first display. The `Shown` check and the constructor assignment must name the same state, `BlankDrawing`. The enabling rule must use `CompletedDrawing`, the state that follows a drawn curve. If the drop-downs were enabled while the canvas is blank, `GraphTypeSVGImage` could be asked for an image with no usable format. The order of the menu items is only a presentation choice and does not need to match the options dialog's order. The constructor comment still says `FirstTime` and now reads stale.

Other files are being brought in line at the same time: the options dialog, the model list dialog and the copula dialog each swap to current enum and type names. I should still check whether anything else in the project uses the old `ArtistCurveFormat` members or the old `SVGButtonImage` values. `EnumText.ArtistCurveFormat` needs text for all five new formats, and the SVG resources behind the five new images need to exist.

A test should check three things. First, that the options dialog is raised on first show when the state is `BlankDrawing` and not otherwise. Second, that the export and graph-type drop-downs are enabled only in `CompletedDrawing`. Third, that the graph-type menu contains exactly the five formats, each mapping to its own image, with any other value making `GraphTypeSVGImage` throw `ArgumentOutOfRangeException`.